Several UI test classes each carry their own private copies of the same small helpers: one to find a named control under a parent, one to click a named button without waiting, and one to get the screen hosted in the main window's left panel. The copies differ slightly; some cast at the call site and some are generic. TestHelper also has a one-off ControlText. I want one shared set of these helpers that every test class uses, so fixes and behaviour stay consistent. The tests themselves should keep doing exactly what they do today.

In the FTP upload log form tests there is a private non-generic Find that returns the first Control matching a name, searching recursively. Callers cast it themselves, for example to CheckBox for cb_all_upload. There is also a Click that posts PerformClick with BeginInvoke on TestHelper.Ui rather than waiting. The comment explains why: the click may open a message box, and the test has to answer that box afterwards. The monitor, assessment and MIB test classes each have a generic Find<T> and a Click taking a Control. Two of them also have a Screen() that picks the single Form in Program.MainForm.LeftMainSplitterPanel. The state compare tests inline both the screen lookup and a button click. TestHelper has ControlText, which is really Find followed by .Text.

The generic form is the one worth keeping, because it covers every case. I'll move Find<T>, Click and Screen into TestHelper as public statics, with Click keeping the "without waiting" comment. Screen has to name zenvelin.Program fully, since TestHelper may not import that namespace. Each test file then adds a using static for ZenveLin.Tests.TestHelper, so existing calls to Find, Click and Screen still read the same and only the private copies go. ControlText can be dropped. Its one caller in the update tests becomes Find<Control>(f, "lblMsg").Text. I'll fully qualify Control there in case that file doesn't import System.Windows.Forms.

In this file, the non-generic calls become Find<Control>, and the CheckBox casts turn into Find<CheckBox>. Set keeps wrapping its call in TestHelper.OnUi. Click now casts to Button inside Find<Button>, which matches the old explicit cast, so "确定" and "重填" behave as before. In the state compare tests, Check becomes a call to Click(form, "btn_check"). It stays a BeginInvoke, so the timing doesn't change.

Edge cases: the casts still throw if a control is missing or has the wrong type, because First() and the cast are unchanged. That is the failure mode tests already rely on. Name clashes need a look. If any test class still defines its own Find, Click or Screen, the class member takes precedence over the using static import, which is fine but easy to miss. I'm deleting every duplicate I know of, so that shouldn't arise. Screen is a common name, but in a Forms test it shouldn't collide with System.Windows.Forms.Screen, since that is a type and these calls are method invocations.

No new tests are needed. The existing suites are the check that behaviour is kept. The FTP upload test still has to answer "工作目录没有未上传的LOG" after its second click, and the reset test still has to see m_userName go empty. If both still pass, the non-blocking Click is working the same from its new home.